The character selection screen labels each skill's value by specific skill names (hit points, attack, armour, move speed and others). Skill data now describes skills by the general kind of effect instead, so these labels no longer match. Each value should be formatted by its kind: a flat bonus, a percentage modifier, or a plain number.

The label code switches on the skill's type and builds a string for each one. HpBoost shows "+value". AttackMod and DualJumpGain show the value times 100 with a percent sign. GainGold and ShieldBonus show the raw number. ArmorMod and MoveSpeedMod guess from the value itself: ArmorMod shows nothing for zero, "+value" above 1, the raw number when negative, and a percentage for values in (0, 1]. MoveSpeedMod shows a flat bonus at 1 or more and a percentage below 1. Skill types now name the kind of effect: AttributeBonus, AttributeModifier, PropertyModifier, PropertyBonus and Item. So I map each kind to one format: bonuses of attributes get "+", modifiers get a percentage, and items and property bonuses get the raw value.

I am dropping the value-based guessing. The kind now says whether a value is flat or fractional, and guessing would split one kind across two formats. One edge case still needs a look. Under the new rules a zero or negative modifier renders as "+0%" or "+-N%". I need to check whether such data occurs. Any type not covered still leaves the label empty. Other users of the old enum members probably also need updating. A test should check one sample value for each kind, for example that 0.15 as a modifier gives "+15%" and 5 as an attribute bonus gives "+5".